Three calls to Main_Control.RunHIDMessage pass bare numeric literals (5137u, 5141u, 5152u) as the message ID. These cover resetting the profile to defaults, changing the keyboard game mode, and switching profiles. Nobody reading the code can tell which device message is meant, and the values can drift from the shared definitions. The calls should refer to the named message constants instead.

Right now the reset-to-default path sends 5137u after saving currentProfileData. The game-mode path sends 5141u after saving. The profile button handler sends 5152u after updating CurProfileName and refreshing. The numbers say nothing about intent. If the message table ever changes, these call sites silently go stale. The Commdefines class probably already holds named message IDs. I need to confirm that WM_SET_DEFAULT, WM_SET_KBMODE and WM_SET_PROFILE exist there and carry exactly 5137, 5141 and 5152. I also need to confirm their type matches what RunHIDMessage expects, presumably uint, so each swap changes no behavior.

I'm using the existing constants rather than adding file-local ones so there is a single source of truth. The save-then-send order and the refresh calls stay exactly as they are. Only the first argument changes. No new test is needed beyond checking that each constant's value matches the literal it replaces. It would also be worth searching the rest of the project for other bare RunHIDMessage literals.